Every caller of the mortar's `AimAt` and `AimAlong` has to pass the `instant` flag, even though smooth aiming is the usual case. Callers should be able to leave the flag out and get the smooth behaviour, so ordinary aiming calls stay short.

On `MortarArticulation`, `AimAt(target, gravity, instant)` and `AimAlong(direction, instant)` both require the `instant` argument. Both return early unless the component is bound and owns a valid ZNetView. The `instant` flag probably picks between snapping to the new angles and moving toward them over time. New callers, such as code that aims the mortar from a command, would have to spell out `false` each time. I make `instant` an optional parameter that defaults to `false` on both methods. I prefer this to adding separate overloads because it keeps one entry point per method and doesn't touch the body.

Existing callers that pass the flag explicitly keep working unchanged. Any caller that relies on the default needs a look to confirm it really wants the smooth path. A test should check that calling either method without the flag behaves exactly like passing `false`, and that passing `true` still snaps.